The generated ToLua wrapper for UI_X6.Widget handles Lua tables as if they were ordinary userdata objects. The Init argument is fetched and cast as a generic object, and the table property is pushed as one. Lua tables passed to and from the widget should be checked and pushed as real Lua tables, the same way as in the other regenerated wrappers.

Right now UI_X6_WidgetWrap reads the Init argument with ToLua.CheckObject<LuaTable> plus a cast. It returns the table property through ToLua.PushObject, which is the path for general CLR objects. A LuaTable is a reference to a Lua-side table, not a userdata, so it should go through the table-specific check and push. That way the real table, not a wrapped object, is probably what reaches Lua. The sibling wrappers use ToLua.CheckLuaTable and ToLua.Push for this, and I'll do the same. I'll fully qualify the type as LuaInterface.LuaTable so no other imported namespace can make the name ambiguous.

The using lines for System.Diagnostics.CodeAnalysis and UnityEngine are probably unneeded in this wrapper, so I'll drop them. I still need to confirm that nothing else in the file relies on UnityEngine without qualification. A test should check two things. First, that widget.table in Lua returns the same table given to Init. Second, that passing a non-table to Init raises an argument error.